When a WrongServerUrlException crosses a serialization boundary, such as an AppDomain or remoting transfer, its Server value is lost and reads null on the other side. Callers that catch it there need to know which server stopped answering, so Server should survive the round trip.

Right now the string constructor stores the server through SetServer. GetObjectData, however, only calls base.GetObjectData and never writes _server into the SerializationInfo. The serialization constructor only calls the base constructor. So a deserialized instance has a null _server, and both the comments in the constructor and in GetObjectData say so outright. The cause is simply that the field is never written or read. I'll have GetObjectData add it under the key "Server" and have the serialization constructor read it back with GetString and pass it to SetServer. That keeps the same path the normal constructor uses. NoConnectionException has the same gap and gets the same "Server" key treatment, so the two classes stay consistent.

A null server should probably still round-trip as null, since AddValue accepts null and GetString returns it. I'll update the outdated comments. A test should serialize an instance, deserialize it, and check that Server matches. It should also cover an instance whose server is null.